Dropping things onto text properties (expressions, advanced queries, style sheets, JavaScript, and dragged text) still uses the old, fine-grained drop vocabulary. The rest of drag-and-drop now reports what a drop means to the user: move, create, update a link, replace. These handlers should report and gate their drops the same way, so that feedback and permission checks match other drop targets. Dragging an object into an expression should also pick the name that is correct where it is dropped, not a context-free name, so references resolve properly across scopes.

Every text-property handler here follows one pattern. It sets the out parameter `dropType` to `DropType.Expression` up front. It returns null unless `AllowedDropTypes.TextualContent` is set. Then it works out the feedback triplet. `TryDropDraggedText` differs a little. It checks `AllowedDropTypes.Reorder` to decide whether the dropped text is moved (`DropType.Reorder`) or copied as an expression. If rewriting isn't allowed, it still needs `TextualContent`. The surrounding drag-drop code is being moved to a coarser set of flags and feedback kinds, so this file has to follow.

The mapping I'm using is this. The gate `TextualContent` becomes `CopyOrCreate`, and the reported `Expression` becomes `LinkUpdate`. The reorder flag becomes `MoveOrOpen`, and the reported `Reorder` becomes `Move`. Inserting text into an existing property amounts to updating what that property refers to, so `LinkUpdate` fits better than `Create`. The flow handlers use `Create` because they really build a new query node. I'm keeping the structure of each method the same. The default is still assigned before the early return, so callers always get a defined `dropType` even when the handler declines. `TryDropDraggedText` keeps its compound condition. It returns null only when neither the move flag nor the copy/create flag is set. I could fold the dragged-text case into a single flag check, but that would change which drops are allowed, and that isn't the goal.

The one behavioural change is in `TryDropToExpression`. When the scope has no direct entry for the dragged object, the code falls back to `obj.GetNameUsedInReference()` and looks that name up in the owner's scope. A name computed with no context can be wrong when the object is referenced from another module, or when a qualified name is needed. Passing `dropTarget.Owner` lets the object produce the name as it would appear from the place where the expression lives. That name is the one `Scope.Lookup` should be able to find. I'm also writing the first lookup as `Lookup(refName, false)` so the strict-then-lenient order is spelled out. Probably the lookup's default argument isn't something to rely on any more, and the explicit `false` makes the comment above it match the code. The lenient retry with `true` stays as it is.

Other files are being updated to the same vocabulary: the flow drop handlers, the web-destination link drop, and the entity-identifier conversion. Whatever consumes `dropType` from these text handlers probably needs a look too. That includes the code that maps drop types to cursors and feedback, and any switch that still mentions `Expression` or `Reorder`, so the new values are handled and nothing falls into a default branch.

There are some edge cases. `AllowedDropTypes` may now carry only `MoveOrOpen`. In that case the plain text handlers (expression, advanced query, style sheet, JavaScript) must return null, and only dragged text may still go through as a move. If `GetNameUsedInReference(owner)` returns an empty string, the existing `StringUtils.IsEmpty` guard still skips the lookup and `entry` stays null.

For tests, I'd pin down three things. First, each of the four plain text handlers returns null and reports `LinkUpdate` when `CopyOrCreate` is absent. Second, dragged text reports `Move` when `MoveOrOpen` is set, reports `LinkUpdate` when only `CopyOrCreate` is set, and returns null when neither is set. Third, dragging an object into an expression in a different scope finds the entry through the owner-relative name, with the strict lookup tried before the lenient one.